The door-flipping rule (West↔East, North↔South) is written twice, once in the room-transition code and once in the map generator. Keep it in one place so the two can't drift apart and leave the player entering a room through the wrong door.

Right now the room-transition code has its own private static Opposite that turns a DoorType into its opposite with bit masks: (side & 5) << 1 combined with (side & 10) >> 1. When the player leaves through an exit, it takes the neighbouring cell from Neighbour and calls Enter with the opposite side. MapGenerator has the same expression in its own private Opposite. If one copy ever changes, for example when a new door flag is added, the generator's connections and the entry side at runtime stop agreeing. That kind of bug is quiet and hard to notice.

I'll make MapGenerator.Opposite internal and call it from here, then delete the local copy. That also leaves the generator's NoInlining attribute alone. A test should check that each single direction maps to its opposite and back again, and that None maps to None, because the exit branch is skipped for None anyway. Any other local callers of the deleted helper still need a check.